A hand-written trial.json with any sensible start and end dates is currently accepted as a running trial. A trial period should count only when it comes from the vendor, as activation codes already must, and the tests should confirm that.

Today GetTrialInfo reads config/trial.json and reports Found whenever the file deserialises and PeriodEnd is later than PeriodStart. Nothing ties the period to the vendor, so any edited file counts as a trial. Activation codes are already handled differently: Verify returns null because the vendor's verification key is not part of this program. I want trials to behave the same way. I will add a signature field to TrialFile and a VerifyTrial check that, for the same reason, cannot succeed. A failed check should give the same not-found result as a missing or malformed file. I am keeping the file format rather than dropping trial support, so the structure stays documented, and I will update the summary comment to describe it.

The existing test builds a LicenseManager on a directory that may not exist. I will create the directory first so I can write into it. The test should still check that there is no trial without a file. It should then write a file whose period covers the current time and whose signature is a placeholder, and check that GetTrialInfo is still not found, TrialRemainingDays is 0 and IsUsable is false. The test name needs to change to describe this.